When a player closes the game and reopens it before the next energy point is due, the time already counted toward that point is lost. A later session has to start the wait over. Offline time toward a partial point should carry across every close and open.

At login, when the date and time are valid, PlayerDataManager sets accountData.lastLogoutTime to the current time. Offline regeneration probably works from the gap between lastLogoutTime and accountData.lastEnergyTime. Once lastLogoutTime is reset, whatever offline time did not make up a whole point is forgotten. I could stop resetting lastLogoutTime, but that would probably count the same offline span twice on the next open. So I will keep the reset and move lastEnergyTime back by the offline gap first, which is the current time minus the old lastLogoutTime. The partial progress then survives, measured from the new logout time. The invalid date-time branch stays as it is.

The test should spend 40 energy to reach 60. It then runs two cycles of closing, moving lastLogoutTime back 3 minutes, saving and relaunching. Energy should be 60 after the first reopen and 61 after the second. RemainingEnergyTime should be about 4 minutes, which shows the leftover minute carried over rather than being dropped or counted twice.